The managed wrapper around the native image-site engine exposes almost nothing. Managed code cannot build an engine from a vessel's geometry and the objective's field of view, and it cannot ask where imaging sites fall. We need to build one from the vessel shape, dimensions, type, experiment type, wide mode, swell count, magnification, corrected FOV and orientation flags. From it we need vessel validity, the number of site configurations, total and per-site positions, saved image sizes, drawing orientation and the tiled-FOV mosaic layout. Results should come back as plain managed values rather than raw pointers.

Today the interop class holds a native `engine` pointer. It can tear it down through `DestroyEngine`/`DeleteEngine` and answer a few questions such as `GetSavedImageRotation`, which goes through `Module1.chm`. Nothing on the managed side creates that engine from vessel and FOV parameters. None of the geometry queries that the drawing and scan-planning code needs are exposed: how many site layouts a well allows, where each site sits, how big a saved image or a mosaic tile is. Callers have no way to get at them without writing their own pointer code.

For construction I want the same pattern a native `new` expression would give. I allocate the engine's block with `Module1.@new(288UL)` and run `ImageSiteEngine.Construct` into it. If construction throws, I free the block with `Module1.delete` using the same 288-byte size and rethrow. Otherwise a throwing constructor would leak the allocation, and the existing destroy path only deals with an engine that was fully built. If the allocation comes back null, I skip construction and leave `engine` unset. What the existing delete path does in that case still needs a look. The sibling scan-time estimator builds an `ImageSiteEngine` on the stack for one estimate. Here the engine lives as long as the interop object, so heap allocation is the right choice. The bool parameters other than `bCircular` are marshalled as `U1` to match the native one-byte bools.

The queries call the native methods directly through `this.engine->`. I don't route them through `Module1` thunks like `GetSavedImageRotation` does. The native methods mostly return values through out-pointers. So each wrapper declares locals initialised to zero, passes their addresses and packs the results into a small managed struct. Callers then never touch a pointer. `GetTotalSites` and `GetSpecificSite` also copy the native success flag into `succeeded`. They also echo back the configuration and site IDs they were asked for, so a caller that gathers many results can tell them apart. `IsValidVessel` returns a `U1`-marshalled bool, and `GetSiteConfigurations` returns its int unchanged.

Edge cases follow from the zero-initialised locals. If the native side leaves an out value untouched, the managed result reads zero instead of garbage. That matters for the tiled-FOV members, which report all zeros when the scan takes no mosaic, and I document that on the layout method. For `GetSpecificSite` I note that X and Y are millimetres from the well centre, because that is easy to get wrong when drawing. For `GetSiteConfigurations` I note that the count is the number of image densities the wells allow.

The result types are `TotalSitesResult`, `SpecificSiteResult`, `ImageSize_pixels`, `ImageSize_mm`, `TileLayout` and `TileOverlap`. They have to exist with the member names I fill in, and I still need to check where they are declared. In the same drawing area, a static orientation helper and a corrected-FOV image-dimensions helper are going in next to this. The scan-time and mark-time estimators are gaining their managed entry points too. The field names should stay consistent across all of these.

Tests should pin several things down. A throwing construction must release the block and let the exception through. Round-trip values must reach the managed structs: site counts, bounding X/Y site counts, per-site coordinates and indices, saved image and tile sizes, and orientation output. The echoed `ConfigurationID`/`SiteID` must match the inputs. A vessel or FOV without a mosaic must give zero tile layout, overlap and size. An out-of-range configuration or site index must come back with `succeeded` false rather than throwing.